When many samples are squeezed into each screen column, the drawn waveform comes out wrong. Each column contributes a high point and a low point, but the high point is always drawn first, even when the low sample came earlier in time. Rising edges and slopes then zig-zag instead of following the signal. The comparison also fails when a column crosses the wrap-around point of the sample ring buffer. Each column's two points should be drawn in the order the samples actually occurred, including across the wrap.

In both decimating draw loops, each pixel column tracks a running maximum (`now`) and minimum (`min`) over its samples. It then builds `p1` from the max and `p2` from the min and always appends `p1` before `p2` to `ArrayP`. The polyline therefore always goes max-then-min within a column. On a rising stretch, where the min really comes first, that produces a back-and-forth artifact. I'll make both appends depend on which came first: if `StartmaxIndex < StartminIndex`, emit `p1` then `p2`, otherwise `p2` then `p1`.

That comparison is only meaningful if the indices increase in time. In the second loop they are currently stored as ring-buffer positions (`i + StartIndex - 1 & DatCntRoundConst`). The existing comment argues this is fine because they are only compared with each other. That stops being true once the column straddles the buffer end: a later sample masks to a smaller position, and the order flips. So I'll store the loop counter `i` instead, both at the column reset and when a new max or min is found. The value read from the buffer still uses the masked address, so nothing else in that path changes.

If max and min fall on the same sample, the indices are equal and `p2` goes first. Both points then have the same value, so the order does not matter. The first loop, around the peak-to-peak calculation, also gets the ordered append. I still need to check that its `StartmaxIndex` and `StartminIndex` are set from a linear counter too, rather than from ring positions. A test should feed a ramp up and a ramp down and check that within each column the earlier extreme comes first. It should repeat this with a window that wraps the ring buffer.